The start scene is missing parts that several features depend on. A script's questionnaire has no popup to show its questions or collect the answers. The relationship list's items have no image, so an item cannot be tinted by its relationship type. The collaboration share handlers have no object to live on. The time control's year and month headings are missing. Its time editor and keypad are also visible from the start, when they should appear only when their buttons open them. The built scene should carry all of these so that the scripts, the relationship list and the time controls work.

The scene is built from tables in StartScene. NamedObjects are found by name. Holders pairs a holder object with the single component it carries. Parts adds components at paths below scene objects, ObjectLinks fills inspector fields, and Off disables components. The holder loop adds exactly `Holders[i][1]` to each held object, so one holder can carry only one component. Off casts whatever it finds to a Behaviour and turns off `enabled`, so it has no way to hide a whole object.

The share handlers are the first case that breaks the one-component rule. There are fourteen of them: ShareVisionMode, ShareSelectLevel and the rest, through ShareIconToolbar. Giving each its own holder object would add fourteen near-empty objects and fourteen new names. Putting them all on one "Share Handlers" object is closer to how such handlers usually sit together. So I let a Holders row list any number of components after the name, and add `Holders[i].Skip(1).ToArray()`. Every existing row has exactly one component, so those rows behave as before. Linq is already used in this method for the Concat, so Skip is available.

The questionnaire needs a real popup tree, because the test uses it directly. It reads `Questionnaire.Instance.Popup` and finds the Text named "Heading". It counts the active PopupMenuButtons and calls `ButtonPressed`. So under DataCore/Questionnaire I add: a Popup carrying PopupChoice; a Panel/Heading and an "Image Heading" Text; a Panel/Content/StyleButton template carrying a Button and a PopupMenuButton, with a Name Text; a ScrollBar; and a Canvas carrying a ScrollRect. I am inferring the exact children PopupChoice reaches into from the test and the popup's behaviour, so I still need to check its fields against these names. Two inspector links are needed as well, since neither field finds its target by itself: `Questionnaire.Popup` points at the popup, and `PopupChoice.ListItem` points at the StyleButton template. Both fit the existing ObjectLinks form.

The relationship test checks the colour of an `Item(Clone)` by reading the clone's Image. That clone copies the RelList/Item template, so the template itself needs an Image. Otherwise the colour has nowhere to go and GetComponent returns null. For TimeControlUI, I add the YearButton and MonthButton Text parts as its calendar heading.

The time editor and keypad must start hidden, which Off cannot express today. I let a row that holds only a path mean "deactivate this object", and keep two-element rows on the existing component path, so the VR camera entry is unchanged. I deactivate only when `kept == null`, which is the fresh build. When kept is set, a scene is probably being reused, and its objects' active state is probably already right, or already changed by the player. Forcing them off again could close an editor someone has open. I still need to confirm that reading of kept. A one-element row with a component-style path would just hide the object instead of failing on the cast, which is acceptable because the comment documents the form. DataCore/TimeEditor and DataCore/Keypad must exist as placeholders below DataCore, or Resolve fails, so this needs a look elsewhere.

The tests should pin down several things. The questionnaire should show each question's heading and the right number of answer buttons, then a score that waits for its Ok, and the answers should land in the script's properties afterwards. A relationship list item should take the colour its type gives it. In a freshly built scene the time editor and keypad should start inactive. And every share component should be present on its holder.